The game controller script is cluttered with casts that do nothing. A value is cast to object before it is stored, and arrays are cast to Array just to read their Length. This makes the touch handling, random slot and dialog picks, the UI update loop and the item-filling loop harder to read and review, and it doesn't match the cleanup going on in the other game scripts. I want these casts gone so the code reads as plain C#. Nothing should change at runtime: same raycast, same random ranges, same loop bounds.

Right now the click handler stores `targetCamera.ScreenPointToRay(...)` into `this.ray` through an explicit `(object)` cast. It then unboxes it with `(Ray)this.ray` for `Physics.Raycast`. An object-cast value can only be assigned if the field is object-typed, so `ray` is probably declared as `object`. Several other places read array lengths through `((Array)x).Length`: `slot_position`, `item_UI` via the local `ui`, `swiper_fail_dialog`, `swiper_fail2_dialog` and `item`. These are all indexed directly elsewhere, so they are already arrays, and `Length` is available without going through `System.Array`.

I'm dropping the `(object)` on the ray assignment. If `ray` is an `object` field, boxing still happens implicitly, so the stored value is identical. I'm leaving the `(Ray)` unbox at the raycast alone. Changing the field's declared type would be a bigger change and could affect other users of `ray`, which still need a look. The `(Array)` casts become direct `.Length` reads, which return the same value. I'm also dropping `this.` where it only added noise. The other game scripts are getting the same treatment: redundant `(GameObject)` casts on `Instantiate`, `(float)` and `(int)` literal casts, and `(object)` on `SendMessage` arguments. Keeping this file consistent with them is part of the point.

There are no tricky edge cases, because none of these edits alters types or values. `Random.Range(0, n)` with ints still excludes `n`, so the dialog and slot indices stay in bounds. The `Update_UI` loop and `Fill_RandomArray` still stop at `Length`. Verification is mainly that the project compiles without new errors. Then a quick play check: tapping still raycasts and hits objects, a random fail dialog still appears, and the random item stack is still filled with every entry of `item`.